Saving a cheque that is marked Returned but has nothing collected against it changes its status to something other than Returned. A returned cheque should keep its Returned status when saved, whatever has or has not been paid on it, so the cheque register stays accurate. The comments describing the status rules also use status names that do not match the real ones and should be corrected.

The status logic after the amount check works in order. It sets Collected when AmountPaid equals LocalAmount and the cheque is not Returned. Next comes a PartiallyCollected branch. After that, Returned is kept only when AmountLeft == 0 as well. A returned cheque of 300 with nothing collected has an AmountLeft that is probably not zero, so it skips that branch. It then falls through, probably to the final else, which sets Ready. The rule the comment states for Canceled, that it is never replaced, does not hold for Returned.

I could change the AmountLeft test into some other amount condition. But Returned is meant to be final, so the simplest correct rule is to keep Returned whenever the current status is Returned. I will drop the AmountLeft part of the condition. The Collected branch already excludes Returned. I still need to confirm that the PartiallyCollected condition also excludes it, or a partly paid returned cheque would still be overwritten. The comments refer to Canceled, PaidOff, PartiallyPaid, Pending and Founded, which are not the statuses this code uses, so I will rewrite them in terms of Returned, Collected, PartiallyCollected, Delivered and Ready. A test should persist a Returned cheque of 300 with nothing collected through VoucherChequeBE.Persist and check that its status is still Returned.